The UI test suite runs the real program windows, and the program saves its settings to the current user's registry whenever its window closes. So every test run overwrites the developer's own saved Logger settings. These should come back unchanged after each test. Separately, the automatic dialog answering cannot cope with a dialog that opens another dialog, because the inner dialog is never answered. It can also answer the same dialog more than once. Text windows should be exercised through their copy-to-clipboard button, so tests can check the confirmation message it shows.

Right now `AnswerDialogs` walks `Application.OpenForms` and, for each visible message box, file or folder dialog, abort-able `CloneProgress`, or `TextBoxForm`, records what was shown. It then acts at once from inside the timer tick. It calls `PerformClick` directly on the chosen button, or calls `Close` on the text window. If that click opens another modal dialog, the modal loop starts inside the tick handler. The handler that should answer the new dialog is the one still running, so the inner dialog probably just sits there and the test hangs. Nothing records which forms were already handled either. A form that stays visible for a moment after its click can be picked up again on the next tick, and that consumes a second entry from `Answers`.

My fix is to decide what to click during the tick but post the click with `f.BeginInvoke`. The tick returns first, and a dialog opened by that click is seen by a later tick. Each handled form goes into an `_answered` set and is skipped after that. Forms that match none of the cases fall through to `continue` and are not marked, so they can still be handled later, for example a `CloneProgress` before its Abort answer is queued. I clear the set in `Run` together with `Shown` and `Answers`. Otherwise it keeps references to forms that have been disposed, and a reused reference could be skipped wrongly. While I'm here, I'll fold the repeated "no path means cancel" handling for both dialog kinds into one branch that clicks `cancelButton` on the owner.

For `TextBoxForm` I'll post an action that clicks `btnCopyToClipboard` and then closes the form. This goes through the real copy path. It probably shows a "Text copied to the clipboard." message box, and with posted clicks that box gets answered by the next tick. Only after that does `Close` run. The orphaned-files test in the other test file can then assert that message. Clipboard access needs an STA thread, so I still need to check how `StartThread` configures the UI thread.

The registry problem is real. The program writes `Software\BRAMEDEX International\Logger` under `HKEY_CURRENT_USER` when its window closes, and `Run` closes every open form in its `finally`. I'll take a snapshot of that key's values once, in a static initializer placed before `_thread`, so the snapshot is taken before the UI thread starts. That returns a restore action, and I call it in the `finally` after the forms are closed and disposed, because closing is what writes the settings. The restore deletes every current value and writes back the saved ones, so values a test added disappear as well.

There are edge cases. If the key doesn't exist, `CreateSubKey` creates it and the restore leaves it empty rather than removing it. That seems acceptable, but it isn't a perfect undo. `SetValue(name, object)` infers the value kind, so string and integer values come back as before. A less common kind such as an expandable string would probably come back as a plain string. Subkeys are not covered, so I should check whether the program writes any. The restore runs only on the thread that handles each test, and it runs even when the body throws.

Tests should pin down several things. After a test that closes the main window, the registry values match what they were before the run. A dialog opened from a dialog's button gets answered in order and consumes the next entry in `Answers`. Each dialog consumes exactly one answer. The orphaned-files flow shows both the text window and the clipboard confirmation, and the auto-upload checkbox still ends up checked.